When a stockpile card is dealt to a bidding slot, it lands in the wrong place instead of sitting on the slot. Separately, while the tutorial card is returning, the player's action state stays stale until the animation ends. Cards should land on their slot, and the state should clear immediately.

In sendStartCards, once the card's DOMove to biddingArea[index] completes, the card is reparented to that slot's child 0 with worldPositionStays false. Its localPosition is then set to the slot's world position. That mixes coordinate spaces: a world position used as a local offset pushes the card away from the slot by roughly its own world coordinates. The card should sit on the child's anchor, so localPosition becomes Vector3.zero. I keep the reparent and the follow-up calls (DrawTheCard, state set to Front, StartFront) as they are. A test should check that the card's world position matches child 0 after the tween, for slots at several indices.

In the tutorial branch, playerActionState is set to 0 only inside the OnComplete of the 0.5s move back to transform.position. Since no return follows, the step checks below run during that window and probably still see the old state. I also reset it to 0 before starting the tween and keep the reset in the callback, so both paths agree.